The shop cannot be driven end to end in the test host. When the shop opens, the scripts on its cards, purchase feedback and club-membership area reach for children and components that the host's built objects do not have, so they fail and log errors. Opening the shop, buying with coins, tokens or real money, and showing the club state and daily bonus should all work with no errors. Then shop and currency tests can assert on real behaviour instead of failing on missing parts.

The host keeps a table from a script's type name to a small text block, one line per child: a path relative to the object, then the component types to put on it. A bare path probably creates only an empty child, and a path of "." probably means the object itself. The membership area has just two bare children, MemberYES and MemberNOPE. PackContentItemUI, PurchaseItem and PurchasedShopPack list only their image, text and particle-system children. ShopCardComplex lists its timer and limited-offer parts. ShopUI has a ScrollRect, a StackedRowsLayout content and a reset timer text.

The shop scripts expect more than that. FCMShopArea needs the claim button with its image and cover, three reward slots each with an image and quantity text, the days-left and daily-status texts, and on the non-member side a backing that is an Image and a CustomButton, a cat portrait, a currency root and a label text. Several prefabs are probably sized or placed through their root as a RectTransform, so they need "." with RectTransform. The complex card wants a ManualContentFitter on Card/Contents, and the shop content wants a TilingBackground image. I take these names from what the scripts look up. I could instead add null guards in the game code or patch objects from the tests. But the host exists to give the game the shape it expects, so the fix belongs in this table.

I still need to check a few things. Deep paths such as MemberYES/ClaimArea/Rewards/Reward1/Image must create their in-between objects, and I should confirm the builder does that. Adding "." RectTransform must not clash with the way the builder makes the root. The TilingBackground child sits under the StackedRowsLayout content, so the layout may count it as a row, and I should check that too. The panels listed as hidden in the scene setup also change, and they should stay consistent with this table.

A test should open the shop from the menu button and confirm that the day's packs are present and that no errors are logged. It should also open the shop from the currency shortcut and assert the scroll position it lands at. The coin and token purchases should be checked, along with the club panel in both the member and non-member states.